The getter for DefaultAverage12 raises a property-changed notification on every read. A UI binding or handler that reads the property again when notified ends up recursing without end. The notification should fire only when the computed value actually changes, so binding stays usable.

Right now the DefaultAverage12 getter computes defaultAverage12_proccess by raising the twelve-month average by the DefaultProjection percent and rounding up to the product multiple. Before returning, it unconditionally calls NotifyPropertyChanged("DefaultAverage12"). The existing comment already admits the problem: any listener that re-reads the property re-enters the getter, fires again, and recurses. Moving the notification to the setters of the inputs would be cleaner, but I don't want to hunt down every dependency right now. Instead I'll remember the last notified value in a private nullable decimal field and notify only when the newly computed value differs.

With a nullable field, the first read always notifies, because null is not equal to any value. A handler reading the property again during that notification gets the same value and stops the loop. A test should read the property twice and check for exactly one notification, change an input and check for a second one, and check that a re-entrant handler terminates.